Schematic property IDs are being renamed to a consistent Sch/Design naming scheme, but the SVG shape export still reads fill colour, line colour and line width through the old Sys constants. The export should read these three properties under the unified names.

The SVGShape constructor takes a SchShape and reads three properties from it: Sys.SHAPE_FILL_COLOR, Sys.LINE_COLOR and Sys.LINE_WIDTH. It converts the colours to rgba strings and the width to mils through ToMils. Elsewhere the property pages now read and write the same shape data through SysPropId.SchFillColor, SchLineColor and SchLineWidth. These replace Fill_Color, Line_Color and Element_Thick. If the exporter keeps the old identifiers, it either stops building or looks up a key that no longer lines up with what the editor stores. An exported shape could then lose its colours or stroke width.

I swap each lookup for the matching SysPropId name and leave the null checks, the rgba formatting and ToMils exactly as they are. A property that is null still leaves the field unset. I should check that SchLineWidth holds an int in the same internal unit that ToMils expects, since the property page stores widths through DbBase.SchToUnit. A test should set the fill colour, line colour and width on a shape, export it, and check the resulting strings. It should also check that an unset property produces nothing.